The chart form triggers analyzer and IDE warnings and is cluttered. It carries a leftover `WForms` alias for System.Windows.Forms, and it casts accelerometer and gyro readings to float when they are probably float already. The same kind of clutter shows up in neighbouring forms. I want the code tidied so real warnings stand out, with no change to how the charts or buttons behave.

The handler that fills chtAcl reads AclGravity, AclLat and AclLong from modelSingleton.getModel() and casts each one to float. The gyro handler does the same with GyroYaw, GyroPitch and GyroRoll. The model properties are probably declared float, so these casts do nothing and the analyzer flags them. I will drop the casts and keep the locals typed as float. If a property turns out to be a wider type, the build fails right away instead of narrowing the value quietly, so I need to check the model's declarations first. The `WForms` alias looks redundant next to the plain System.Windows.Forms using, but I will search for any `WForms.` reference before I remove it.

In the related forms I am removing an unused System.Drawing.Design using. I am also dropping the unused `Button btn` casts in Btn_ABS and Btn_TS, and renaming Toogle_ABS and Toogle_TS to Toggle_ABS and Toggle_TS, including the doc comment that names them. The rename is private, but every call site has to follow it. No behaviour should change. The chart series still get points at 0, 1 and 2, and the button captions still toggle. A quick manual check of both charts and both buttons should be enough.